The back-to-reality ending cannot be played through in the built menu scene. When Aaron stares at the office clock, the view should turn to the menu's wall clock. After the ending, the player must be able to grab the minute hand, turn it to five to the hour, and see Continue open once the second hand reaches twelve. Today the clock's dial does not face the menu camera's targets, and the minute hand has no proper grab area. There is also no mark at 55 minutes to aim for, so the ending and its tests cannot finish.

Right now the scene builder places MENU_CLOCK at (0, 30, 0) with no rotation. It wires the minute hand's BoxCollider into Clock_Manager as handCollider without sizing it. It leaves CamTarget_MainMenuTop and CamTarget_Office wherever they were created. So the camera that stares at the clock, and the menu that follows it, are probably not looking at the dial. The mouse ray has no collider shaped like the hand to hit.

I keep the clock where it is and place both camera targets at (0, 30, -2), two units in front of it. I turn the clock 180 degrees about Y so its dial faces those targets. I would rather do that than move the targets behind the clock, because the clock already sits apart from the levels and the targets should read as "in front". I give the collider a thin box whose center is 0.1 up, so it runs from the pivot along the hand's 0.2 length. The Dial_55 mark goes at radius 0.15 along the hand's path, at 330 degrees, so a drag lands on the hand's line. Because the clock is turned about Y, local +x shows on the viewer's left. That puts local (0.5, 0.866) up and to the left, where 55 minutes belongs. It still needs a look that this matches the angle GetOfficeTimeLoopAngle snaps to within manualSnapDistance.

Clock_Manager now ticks the second hand on its own on unscaled time, and the minute hand only follows the player. The test should pin that clicking Clock_Office switches to Camera_MainMenu before the back-to-reality trophy. It should also check that Continue is refused all 130 times before the drag. After "drag Hand_Minutes Dial_55", Continue should open within the minute, once the second hand reaches twelve.